The Reward field on the achievement detail config message is typed as a 32-bit integer, but the reward data the config has to carry for an achievement is not a single number. Such values cannot be stored in it today, so the reward either gets lost or has to be bent into an integer. Reward should hold a text value instead. It should keep its name and field number 9, and serialize, parse, merge, hash and size correctly as text. The message's reflection metadata must also report it as a string, so that config loading and any JSON or diagnostic output match.

Right now `AchievementDetail` treats `Reward` as an `int`. The backing field `reward_` is an int. `WriteTo` emits raw tag 72 and then `WriteInt32`. `CalculateSize` uses `ComputeInt32Size`. `MergeFrom(CodedInputStream)` reads it under `case 72` with `ReadInt32`. `GetHashCode` and the message-level `MergeFrom` both check for presence with `Reward != 0`. The other fields (`Dsecription`, `GoogleAchievement`, `Name`, `SmallSort`, `SortAchievement`) are left as they are. The embedded serialized file descriptor in the reflection class also declares field 9 as an integer. That declaration has to change as well, or reflection and `JsonFormatter` would disagree with the generated accessors.

The cause is only the declared type. What the config needs to put in the reward column is text, and an int32 cannot carry it. I am keeping field number 9 and the name `Reward`. Callers then still use the same property and only see its type change from `int` to `string`. I considered two alternatives. A new field number with the old one reserved would be more protective of old binary data. A structured repeated submessage would fit the data better. But this message is config data that is probably regenerated wholesale from the table export, so carrying both the old and new layouts is not worth it.

For a string field, the generated pattern used everywhere else in this file applies. The backing field starts as `""`. The setter goes through `pb::ProtoPreconditions.CheckNotNull`. Presence checks become `Reward.Length != 0`. Field 9 with wire type 2 becomes raw tag 74, written with `WriteString`, sized with `ComputeStringSize` and read with `ReadString`. The descriptor line inside the base64 block that covers this field must be regenerated to match; I will not hand-edit the bytes. `Equals` and the copy constructor probably need no change, since `!=` and plain assignment work for strings too. I will still give them a look.

There are edge cases. Old binary data written with tag 72 will no longer match any case and will probably be skipped as an unknown field, which leaves `Reward` empty rather than failing. So any stored config blobs have to be re-exported. Assigning null to `Reward` now throws instead of being impossible. Any code that does arithmetic on `Reward` or compares it to 0 will stop compiling, and it probably needs a look in the callers that read achievement rewards, so it can parse the string however the game expects.

A test should round-trip a message with a non-empty `Reward` and check that the value comes back unchanged. It should confirm that an empty `Reward` adds nothing to `CalculateSize`, and that parsing a buffer carrying tag 74 fills the field. It should also check that `AchievementDetail.Descriptor` reports field 9 as a string, and that `AchievementDetail_ARRAY` still parses lists of these items.